When farm data syncs to the cloud and back, crop moisture loses its fractional part. A crop or unload at 14.5% moisture comes back as a whole number. Moisture should survive the round trip exactly, because growers rely on it for drying and pricing decisions.

The cloud transformation service narrows moisture to an unsigned 16-bit integer in three places. For unloads it uses Convert.ToUInt16 on unload.CropMoisture, which rounds, and it throws on a negative or out-of-range value. In the two crop-mapping blocks it casts crop.Moisture with (ushort), which truncates. Either way any decimal moisture is lost, and the two paths even disagree on how they lose it. Other fields such as density and temperature already pass straight through, so the cleanest fix is to assign moisture directly in all three spots rather than pick a better rounding rule. This probably means the cloud-side crop and unload moisture properties must carry the same non-integer type as the farm objects. I need to check those types and anything else that still expects a ushort.

A test should build farm objects (client, farm, field, truck, bin, crop and unload) with a fractional moisture. It should run them through the transformer to cloud objects and back, then compare every field, moisture included, to the originals. For that test to resolve the transformer from the core, ITransformerService and IServiceResolver need registering in the core's service collection.